The Gantt Web UI controls no longer compile. The wrapped Windows Forms controls now expose System.Windows.Forms.FlatStyle, while the Web FlatStyle property still returns and assigns that value directly as ILOG.Views.Web.UI.FlatStyle. A using for an Internal namespace also needs to go. The Web controls should build again and keep their public FlatStyle property unchanged.

In this file the FlatStyle property is declared as ILOG.Views.Web.UI.FlatStyle. Its getter returns InnerControl.FlatStyle, and its setter assigns the value straight back. The inner Windows Forms control's FlatStyle appears to be typed as System.Windows.Forms.FlatStyle, so neither direction compiles. I keep the Web-facing type, which preserves view state and the designer surface. In both directions I add an explicit enum cast. That relies on the two enums having matching underlying values, which I should confirm. Changing the public property to the WinForms type would also compile, but it would pull System.Windows.Forms into the Web API.

The `using ILOG.Views.Gantt.Internal;` line is probably no longer needed here, so I drop it. The sibling Web controls need the same cast. Where short names became ambiguous, they also need fully qualified names such as ILOG.Views.Windows.Forms.TreeTable.HitTestInfo and ILOG.Views.Gantt.Windows.Forms.GanttSheet.HitTestInfo. A test should set each enum value through the Web FlatStyle and read back the same value.